The generated database model classes carry association metadata that the version of the LINQ to DB mapping library we build against probably no longer accepts or marks obsolete. That metadata is the relationship kind, the back-reference flag, the foreign-key name and the back-reference name. The models are RegRegistration, RegSite, StCategory, SlPricingList, the package model and others. This breaks or clutters the build. I want these associations declared in a form the library supports. Every navigation property must keep loading the same rows with the same join behaviour, so existing queries that use LoadWith or navigation work as they do now.

Each navigation property in these models has a LINQ to DB Association attribute. On the collection side it sets ThisKey, OtherKey and CanBeNull, plus Relationship=Relationship.OneToMany and IsBackReference=true. Examples are AuAuctionregRegistrations, RegSiteregRegistrations and TrTransactionregRegistrations on the registration model. On the single-row side it sets Relationship=Relationship.ManyToOne, a KeyName with the foreign-key constraint name such as FK_reg_Site_reg__Registration, and a BackReferenceName that points at the collection on the other end. The query translator actually uses ThisKey, OtherKey and CanBeNull. The rest describes the schema and is probably left over from the generator that first wrote these classes.

The need comes from the mapping library. Relationship, IsBackReference, KeyName and BackReferenceName probably exist only as obsolete members now, or not at all. That gives warnings or errors in every model file, and it spreads across many files because each model has several associations. I would rather not suppress the warnings or pin an older library version. The properties do nothing for how queries are built, so keeping them only delays the break.

I will remove those four named arguments everywhere and keep ThisKey, OtherKey and CanBeNull exactly as they are. That matters because CanBeNull decides the join type. On PcCustomer the summary says CanBeNull=false makes linq2db use an inner join and drops parcels with no matching customer. RsReg, RsSite and CatSite also use CanBeNull=false. If I touched those values, result sets would change without warning. The same goes for the keys. Some files use nameof(...) for ThisKey and OtherKey and others use string literals. I leave each one as written so the edit stays mechanical and easy to review.

There is one edge case. PcDelivery and the association below it share the key PcDeliveryId → SlDelivery.DmId and differed only by KeyName and BackReferenceName. The doc comment already says both load the same SlDelivery row. After the edit the two attributes are identical apart from the property they decorate. That should be fine, since the mapper resolves associations per member, but I want to confirm it. The XML comments still say "Back reference:" and give the foreign-key names. I leave them, because they still describe the schema and stay useful to readers even though the attribute no longer records it.

This has to be done in every model file that uses these properties, not just the ones I start with. After the edit, a project-wide search for IsBackReference, BackReferenceName, KeyName= and Relationship= inside Association attributes should find nothing. Any code or template that reads these members through reflection, or regenerates the models with them, would also need a look. Otherwise the next regeneration brings them back.

For tests, I want a query that loads a one-to-many collection, such as registrations with RegSiteregRegistrations through LoadWith. It should return the same child rows as before. A second query should follow a CanBeNull=false navigation such as PcCustomer and still produce an inner join, so orphan rows stay excluded. A query through a CanBeNull=true navigation should still produce an outer join. If there is a SQL-text snapshot test for any of these queries, it should come out unchanged.